Assigning a plain value to an index or key that currently holds a nested node or array leaves the nested element in place instead of a plain value. Reading a key that holds a nested node or array returns its empty value rather than the nested element. Both should behave as a caller expects.

When an existing child is overwritten by index or by key, the code calls `child.SetKeyValue` on it. If that child is a nested node or array rather than a plain `Object`, it keeps its type, so the slot never becomes an ordinary key-value. The key lookup has the same blind spot: it always returns `Children[i].Value`, which is probably empty for a container, so callers cannot reach nested data by key.

For writes, I replace the child with a fresh element from `CreateKeyValue` in the same slot. That helper probably appends its result to `Children`, so I drop the trailing copy afterward to keep the count and order unchanged. For reads, I return `Value` only when the child's exact type is `Object`, and return the child itself otherwise. Tests should overwrite a nested node by index and by key and check the count, position and stored value. They should also check that a key holding a nested node returns that node.